The doc comment on findColumn reads awkwardly. It says it checks "the team 1 keeper, team 1 striker, team 2 keeper and team 2 striker options", which blurs whether the slots themselves or their option values are being checked. It should be reworded so readers can tell exactly what the method compares, without changing what it says the method does.

findColumn maps a controller number i to the column of the first slot holding it. The slots are checked in the order team 1 keeper, team 1 striker, team 2 keeper, team 2 striker, which are columns 1 to 4, and it falls back to column 2 when none matches. The current summary stacks "options" after four noun phrases, which is clumsy. Rephrasing it as "the options of the team 1 keeper, ..." makes clear the comparison is against each slot's option value. This fits the other code, which compares Team1KeeperOption and its siblings against player numbers.

This is a wording-only edit. The order, the column numbering, the fallback to 2 and the example (Team1KeeperOption = 5, Team1StrikerOption = 1, findColumn(1) returns 2) all stay the same, and beyond the rewording I only reflow the lines. The method body is untouched, so no test is needed. At most I'd confirm that the example still matches the code's behaviour.